The static methods that declare the filters and columns accepted by each list endpoint are named inconsistently: some carry a Get prefix, some a Listado prefix, and some use the singular. The series-of-invoices configuration should follow one plural naming pattern, so these methods are easier to find and reference.

The sales-series list action calls SeriesFacturaConfig() twice, once to build the filter and once to build the ordering. Both go through Aplicar on p_opciones?.Filtros and p_opciones?.Orden. SeriesFacturaConfig returns a TablaFiltros over IDAME_SERIES_FACTURAS. Elsewhere in the API the same kind of method is being renamed to a plain noun plus Config: GetUsuariosConfig becomes UsuariosConfig, GetRSocDirConfig becomes DireccionesConfig, and ListadoReservasConfig becomes ReservasConfig. A singular SeriesFactura next to a type named SERIES_FACTURAS breaks that pattern, so I rename it to SeriesFacturasConfig. The body stays as it is.

The method is public static, so it may be called from outside this controller. That could be a test, a documentation or options endpoint, or anything that collects these configs by name or by reflection. Those callers still need checking and must be updated in the same change. Comments that mention the old name should be updated too, as was done for GetUsuariosConfig. A test should confirm that filtering and ordering on the series list behave the same as before the rename.